When a list view has been sorted by clicking a column header, adding rows afterwards breaks. This happens when the contacts list is refilled after switching lists, or when a new recipient arrives in the main window. The sorter reads a column that the new item does not have yet, so the refresh fails. Sorted lists should accept new rows without error.

The column sorter's Compare casts both objects to ListViewItem and reads SubItems(m_ColumnNumber).Text straight away. Once a column-click sort is active, the ListView re-sorts on every insert. Items are added before their sub-items are filled in, so during that insert an item can have fewer sub-items than the sort column. The sub-item lookup then throws. I want the comparer to treat a missing column as empty text, so it does a bounds check against SubItems.Count. I could instead build every item fully before adding it, but that would have to happen at each call site that fills a list. Guarding the comparer fixes every place at once.

For tests, the contacts test clicks the header on lvw to sort by column 1. It then switches List1 to "Suppliers" and back to "Contacts", which repopulates the list, and reads the rows. The main window test sorts, adds recipient "0774", and reads the rows. I compare the results order-insensitively, because the exact order after re-insertion with the empty-text comparison is not what I'm pinning down. What matters is that no exception occurs and every row is present with its correct columns.